The list-dictionary store and its sibling collection classes rely on opaque helpers. They make startup calls that do nothing, make a per-instance call whose purpose is unclear, and find the default element type through a numeric metadata token. This makes the constructors hard to read and ties them to extra runtime pieces. I want the default element type to be plainly object and the constructors to do only real initialisation. Behaviour, including the Name text, must not change.

Both `ListDictionaryStore` constructors start with `PrepareRuntime()`, which forwards to `StartupHelper.DoNothing()`. They then call `ISO6nIUN0ZWFNID5SNs(this)`, a helper whose purpose is unclear. The element type comes from `TypeFromHandle(TypeHandleFromToken(16777241))`, and `TypeHandleFromToken` only asks `MetadataResolver.GetTypeHandle` to resolve that token. I'll write the default as `typeof(object).TypeHandle`. That makes the meaning obvious and lets `TypeHandleFromToken` go. I'll drop the unclear per-instance call and reduce `PrepareRuntime` to an empty method rather than delete it, so any other callers still compile. Those callers still need a look. The `Name` getter keeps the same index, 32, and only switches to `HiddenStrings.StringTable.GetString`. The suffix text therefore shouldn't move. I'm not trying to read the table itself.

The two-argument constructor keeps its `SameType(dataType, null)` fallback, now pointing at object too. The same pattern repeats in `LockedListStore`, `SynchronizedList`, `HashStore` and `LockedStore`. There the token helpers, the unclear constructor calls and the now-unused `using` directives for `MetadataHandles`, `Resources2` and the startup namespace go too, where a file has them. Tests should pin three things. The one-argument constructor gives an element type of object. A null type passed to the two-argument constructor falls back to object. `Name` still yields the count followed by the same suffix as before.